The edit plan dialog has a resource panel where each resource's quantity can be set: 0 leaves the resource out, and -1 makes it unlimited. Clicking Save, however, stores only the name, description and availability, so any quantity changes are lost. After saving, the plan details and a reopened editor should show the new quantities, with excluded resources gone and composite resources under their catalog names. A save rejected for a missing name must leave the plan's resources as they were. Until this works, plans cannot be edited from the dialog.

Today SavePlan looks up the plan with Owned(planId) and rejects an empty name with the EnterPlanName error. It then sets DisplayName, Description and IsAvailable on the loaded PlanModel and writes the whole object back with BackendStore.Save("Plan", plan). Its signature has no way to receive the panel's rows, so even when the dialog posts them as Resources[i].ResourceId, IsComposite, Quantity and ProviderName, they are ignored. That is the whole problem. I'll add a List<PlanResourceModel> resources parameter, defaulting to null, so the MVC binder fills it from the indexed form fields.

I also want to stop saving the whole plan object. Writing back everything I loaded risks overwriting fields I never meant to touch, such as prices. I'll build a JObject holding only the fields the dialog owns and send it through RecordUpdate.Of("Plan", planId, fields). That helper probably applies a partial update, but I should check how it merges, and in particular that it replaces the Resources array rather than appending to it. I'll add Resources to the update only when something was actually posted. A null list then means "not sent" and leaves the existing resources alone, which is different from sending an empty list.

A helper, Included, turns the posted rows into what gets stored. It drops null rows and any row whose Quantity is 0, and keeps -1 unchanged because -1 means unlimited. The panel doesn't always send a provider, so when ProviderName is empty I keep the one from the plan's existing resource that has the same IsComposite and ResourceId. The details page shows names, so I fill DisplayName from the catalog: composite rows look up CompositeResourceId, and plain rows look up ResourceId. Ids can repeat across the two kinds; resource 1 and composite 1 are different things, so the match must include IsComposite. The name check already returns before any write happens, so a rejected save changes nothing.

Tests should cover these cases:
- Save a copied plan with quantities 7, -1, 0, and a composite with 2.
- Check that the details show Websites at 7, Disk Space as Unlimited, and the Web Starter Pack composite at 2, with no DNS Zones row.
- Check that a reopened editor shows 7.
- Check that a nameless post carrying resources leaves plan 5's Websites at Unlimited.